The test helper that sets up logs and pinned shortcuts in the sandbox returns an array of written paths, but no test probably needs it. Make the helper just create the files and return nothing, so its purpose is clear and there is no dead return value.

Right now MakeLogsAndPins writes a log under the user's logs folder and a crash marker file. It then builds three pinned links, MailWasher.lnk, MailWasherPro.lnk and Other.lnk, through a LINQ Select over box.Write and returns the results as a string array. Tests check outcomes through Names(folder), which reads the folder itself, so the returned paths are probably unused. I still need to confirm that no caller uses them. Using Select to do the writing also hides the side effect inside a projection, which reads poorly.

I'm changing the return type to void and writing the links in a plain foreach loop. The same three files with the same "link" content still land in box.PinnedDir. If box.Write returns a value, it is now just discarded. Before this builds, I have to check every caller in the test class and make sure none assigns or uses the result. No new test is needed, because the existing assertions on folder contents already cover this setup.